When the Campaign service's get response carries an error with only a code and a message, and no detail, the run should still report an operation error that carries the service's raw code. Nothing guards this case today, so a regression could slip in unnoticed.

The existing tests build a SOAP envelope with Envelope and ResponseHeader, serve it from SoapServer, and compare the string returned by Program.Run for r.GetCampaigns(server.Location, 11, 22). None of them covers a getResponse whose error element holds only a code and a message. A parser that expects detail could fall back to a generic failure there, or lose the service's own code. I still need to check how the error reader treats a missing detail. For now I am only adding the test; if it fails, the parsing is what needs fixing, not the expected string.

The test should pin down the exact output: (int)ResultCode.OperationError, then 0, then the raw code 210312, then "=". The "=" is probably an empty key/value pair, because there is no detail to fill it. The code and message elements carry the version namespace V, not V + "/Campaign", as in a real reply. The message "over limit" is left out of the expected string.